Several wrapper constructors in Microsoft.Web.WebView2.Core, among them CoreWebView2DevToolsProtocolEventReceiver's, narrow the object reference into a temporary local and then copy it into `_inner`. The extra local adds noise to repeated boilerplate. The constructors should read as one direct step, with behavior unchanged.

Today the internal constructor of CoreWebView2DevToolsProtocolEventReceiver calls `objRef.As` with the GUID built from `ByteBlocks.GetByteBlock23()`. It stores the result in a local named `inner` and then assigns it through `this._inner`. The local is never used for anything else, so I can assign the `As` result straight to `_inner`. Evaluation order, exception behavior and the value stored stay the same. If the object does not support the interface, `As` still throws before any assignment. `ThisPtr` still falls back to the native object when `_inner` is null.

I'm not adding a helper or a base-class constructor. The same two-line pattern appears in the sibling wrappers (the ones using byte blocks 22, 24, 25, 26 and 27), and a one-line assignment keeps each file self-contained. Those siblings need the identical edit so the generated-looking code stays uniform. No new test is needed. Existing tests that construct these wrappers and compare `ThisPtr` identity should pass unchanged.